Our online test coverage stops at the coupon and water-total upload. Nothing yet checks what the later main menu, the story scene and the first main menu do when a server is reachable. Those screens are meant to pull the top-ten list, sponsor history, call-to-action text, well news, player names and well percentage from the server, and to hand over the locally collected water. They should also keep the last saved values when the server is down. I want tests that pin this behaviour, so a regression in the online menu flow shows up before players see stale or empty screens.

The online tests currently end with a scenario that checks the coupon bridge call and the saved "WaterTotal" of 2.5. The offline menu tests already drive scene 8 through a scripted touch sequence, `LaterGifts`, which taps the well, the face and the gifts after the fly-in. That array is private to `MenuTests`, so nothing else can replay the same taps. I want the later-menu online test to walk exactly the same path, so I will make the array internal. Copying the touch coordinates would let the two drift apart the next time the layout changes.

For scene 8, the test should load the level with "WaterTotal" preset to 50. After a few frames, the menu's `Sponsor1`, the `Wolke` texture and `BrunnenStatus` should carry the saved sponsor and well images, and the water total should be back to 0, which I take to mean the server took it. A full run through `LaterGifts` against the test server should then fill "TopTen2", "HistorySponsorNames", "HistoryCTA" and "BrunnenNews", and log the localisation text. A second run with `Server.Down` is the edge case I care about most. The stored history must survive, and the localisation line must not appear, so a failed fetch does not overwrite the cache.

The story scene, scene 3, should write "PlayerNames" as a '#'-joined list starting with the test server's names. I will check the prefix and a minimum count of 20 entries, not the exact list, so the test does not break when the fixture grows.

For the first main menu, scene 1, I will create save data with scene 9 and set "WaterTotal" to 633. I don't yet know how that total would turn into bricks offline. After an online load, I expect the total to go to 0 and `numberOfBricks` to stay 0. "TotalPercent" should come from the server, so I only assert that it lies between 0.01 and 1. The exact value belongs to the fixture, and that range is enough to show the percentage is filled and scaled as a fraction.